In the tier data provider, the dependency-injection callback gives its request a misleading name, addStartingLevel, when it actually fetches tier data. Its answer lambda also uses an opaque parameter, a. Readers should be able to tell what the request is and what the callback receives, without changing behaviour.

In OnDependenciesInjected, TierDataProvider builds an ITierDataRequest through RequestFactory. It attaches a ServiceAnswer of TierResponse, whose callback stores the response in _tierResponse and calls _onTierDataLoaded with its levels and values. Errors go to ErrorWindow.ShowStandardErrorWindow. The request is then executed. The local is called addStartingLevel, which does not describe a tier data request, and the lambda parameter is just a. Neither name tells the reader what they hold.

I'll rename the local to tierDataRequest and the parameter to response. Both are local to this method, so nothing else in the class or outside it needs updating, and the order of store, notify and execute stays the same. This matches the wider cleanup of unclear local names. A test, if any, only needs to confirm that a successful answer still sets the cached response and fires the loaded callback with levels and values.